The generated form proxies in this dictionary assembly do not reach the dictionary the same way. Some use fully qualified paths, some use StaticApplicationObject, and some keep unused locals. They should all refer to it the same way, so the wrappers read consistently and are easier to maintain.

In this Dispose, the result of Forms.Remove on the "TALTETRA_WO_Subassembly_Lookup" entry is stored in removedObject_, a DictionaryForm local that nothing reads afterwards. It is noise and makes Dispose look as if it uses the removed form. I will drop the assignment and call Remove as a bare statement. Removal and the setting of Disposed_ stay in the same order, so an exception from Remove still leaves the proxy undisposed and retryable. I am not changing the disposal logic, only the way the call is written.

The sibling proxies need the same treatment. Some reach the dictionary through StaticApplicationObject.Dictionary, some through fully qualified root paths, and one through Microsoft.Dexterity.Bridge.root. All of them should use plain root. Files where root does not resolve will probably need a using for Microsoft.Dexterity.Applications.DynamicsDictionary. A build across all the changed files should confirm that root binds everywhere. A simple test would dispose a proxy, check that the form name is no longer in Forms, and check that Instance then builds a fresh proxy.